Every call that goes through the session has to cast the container it receives to IQualaraAppContainer before it can resolve an API client. The cast is repeated everywhere and fails only at run time. Handlers should be able to resolve clients directly from the container the session passes in.

Right now, in TaskCreateHandler the CreateTaskAsync call and the AttachTaskToSalesOrderQuoteAsync call each cast clients to IQualaraAppContainer just to reach Resolve. The same pattern shows up in product, related-product, contact and document code. Each cast is unchecked. If a session ever hands over a container that is not an IQualaraAppContainer, for example a test double, the failure is an InvalidCastException at the call site rather than a compile error. The cast also ties every handler to that concrete interface.

I want to make resolution available on the type that the CallAsync lambdas and helpers such as Load(IAppContainer) already receive. That is probably IAppContainer, through a member or an extension; I still need to check how CallAsync types its argument. After that, every call site just drops the cast. The journaling comment and the create-once behaviour stay untouched. A test should resolve an API client through a fake container that does not implement IQualaraAppContainer and confirm that task creation and quote attachment reach it.